The Tools menu switches for server logging and for saving T-SQL scripts only flip a client-side setting. Server utility calls, such as running a SQL script, never log and never keep the SQL they run. Toggling either switch should take effect for those server utility operations right away.

When the command handler gets ToolsServerLogging or ToolsSaveSQLScripts, it toggles the menu control's Checked state and copies it into Helper.ServerLogRequired or Helper.SaveSqlScripts. Nothing tells ServerUtilityTasks about the change. Master database calls probably read Helper directly, which is why MasterDb.log already fills. The utility class keeps its own settings, so it never notices. I'll push the new value into it right after setting the Helper flag, through ServerUtilityTasks.EnableLogging and ServerUtilityTasks.SaveSqlScripts. That keeps the Helper flags as the single source of truth, and I avoid having ServerUtilityTasks reach back into UI-side state.

The startup code that reads the debug flags from the command line has to forward the same two values as well. Otherwise the utility class starts out of step until the user clicks a switch. The test should click Save T-SQL scripts and run a trivial script through RunSqlScript. It should then check that exactly one new line ending in the host/database lands in UtilitiesClass.log and that a postgres_*.sql file holds the script text. Finally it should switch both settings back off.